The workflow control can't be built while no workflow names are available, for example before the workflow library has downloaded. Building the dropdown throws at that point. The control should build anyway, show no selection until names arrive, and stay disabled while libraries are refreshing. Today the disabled check reads the old refresh flag on the workflow manager.

Right now the control disables itself by checking `_workflowManager.IsRefreshingWorkflowLibrary`. Refresh state now appears to live with the library manager, so I'll read `IsRefreshingLibraries` from `ServiceLocatorProvider.ServiceLocator.GetLibraryManager()` instead. Whether the old flag still exists or is still kept up to date needs a look.

The dropdown's default key comes from `AvailableWorkflowNames.First()`, and the comment there already admits it throws on an empty list. Adding a count guard would mean the binding is skipped and would have to be wired up again later. Using `FirstOrDefault()` keeps the binding in place with a null default, and it picks up the list once it fills in. I'm also wrapping the selector in `Binding.Property(...)`, matching how the variable control now binds its dropdown.

A test should build the control with an empty `AvailableWorkflowNames` and confirm it neither throws nor selects a key. A second test should check that `Enabled` is false while the library manager reports `IsRefreshingLibraries`.